The CZI plate reader repeats the 32-byte segment header size as a bare number in several places: when it reads a sub-block's header, when it reads the file segment and pulls the directory and metadata positions out of it, and when it checks and reads a segment header. Nothing names the value, so a reader cannot easily tell which 32s mean the header size, and a slip in one copy would go unnoticed. I want the header size stated once and used everywhere it applies, with no change to how files are read or rejected.

The header size shows up in three places. The sub-block read allocates 32 + 16 bytes and checks for the ZISRAWSUBBLOCK id. The file-segment read allocates 32 + 80 bytes and reads the directory position at 32 + 52 and the metadata position at 32 + 60. The segment check rejects a position that is not positive or where position + 32 passes the stream length, then reads a 32-byte header and compares its id. In each of these the 32 is the segment header size, and the comments around them say so. The other numbers are different things: 16, 80, 52 and 60 are the id width or sizes and offsets inside a segment's data.

I'll use one named constant, SegmentHeaderSize, for just the header-size 32s and leave the data offsets as literals next to the comments that explain them. A fuller header-parsing helper would be a larger change than this needs. I need to check whether the class already defines SegmentHeaderSize. If it doesn't, I'll add it as a const int of 32 near the other constants such as FileSegment, so every expression keeps its current value. The 16 used as the id length in the GetString calls is separate, and I'll leave it alone. The comments that say "32-byte" are still accurate.

This should not change behaviour, so tests should pin the existing results. A valid file still gives the same directory and metadata positions. A segment position of zero or less, or one where position + 32 exceeds the file length, still raises the "no … segment (the file may be incomplete)" message. A block whose header lacks the ZISRAWSUBBLOCK id still raises the "has no image block" error.